Running the "select pictures" action more than once makes the selected-count display grow past the real number of selected rows, because earlier entries stay in the list. Also, in the fallback case the current folder gets reset to the Documents folder when it should stay where it was.

In the select-images routine the loop walks FileCollection, refreshes each row's IsImage flag, marks the pictures as selected and appends them to CurrentFiles. CurrentFiles is never cleared first. CurSelectCount counts entries in CurrentFiles, while the per-row SelectCount counts rows in FileCollection. So a second run, or a run after some other selection, leaves stale or duplicate entries, and the two counts disagree. I will clear CurrentFiles before the loop so it holds exactly the rows this run selects. I will also reword the comment that currently says the list is not cleared. Checking for duplicates on each add would also work, but it would still leave entries from rows that are no longer selected.

In the path setup, when the if condition fails, the else branch overwrites CurrentPath with the plain Documents folder. That throws away whatever folder the user was in. I will drop the else so CurrentPath keeps its existing value. I still need to look at where CurrentPath is first set, so it is never empty on the first run. A test should run the picture selection twice and check that CurrentFiles has no duplicates and that CurSelectCount matches the number of selected image rows.